A handful of count queries against PurchaseDetailLog in this class still have their SQL written inline as string literals. The rest of the code gets its fixed text from the shared string accessor `bv.axad`. These inline queries should come from that same store so the class is consistent and the query text is kept in one place. The queries must send exactly the same SQL as now, with the same parameters and the same row counts. The nearby comment should still describe the queries correctly.

There are three spots where `ayq.CommandText` is set from a literal. For cost methods 0 and 3, the query joins PurchaseDetailLog to PurchaseInvoice and splices `FrmMain.pszRoundMoney` between two pieces of text. Method 1 uses a plain count query with `?p1` and `?p2`. The later branch joins the two tables and filters on `?p1`, `?p10` and `Qty - LQty`. Every other fixed string here already comes through `bv.axad` with a numeric key, so I am moving these three queries to that accessor. A local constant or a new helper would just leave a second place where SQL text lives.

For the round-money query I keep the current shape: a fragment from `bv.axad`, then `FrmMain.pszRoundMoney`, then a second fragment. That way the runtime value is still inserted in the same position. I still need to check that the entries I point at (57590, 58118, 58318, 57905) hold exactly the old text. The quote around the spliced value, the spacing, and the parameter names `?p1`, `?p2` and `?p10` all have to match. The code that follows sets `ayq.Parameters["First_Cost"]`, `?p2` and others by name, and a mismatch would only show up at execution. The multi-line literal in the second location becomes a single lookup, so its two halves must be joined in the stored entry without losing the space between them.

The comment above the method 0/3 branch says the statement is "filtered on" `pszRoundMoney`. Once the SQL is no longer visible at that spot, I will reword it to say only that the value is part of the statement text.

A test should compare the `CommandText` each branch builds against the old literal strings for a sample `pszRoundMoney`. It should also check that the counts returned for methods 0, 1 and 3, and for the second query, are the same as before.